Each table class that serves the hand-held builds its own list and single-row replies, does its own "create the table if it is missing" check, and sets its own error text. The row-reading and list-formatting helpers also live in the work-order class, so the status class has to reach into it to answer. This scatters the same logic and couples unrelated tables. The reply formats, the table creation and seeding, and the error reporting should be shared once by all these tables, with the hand-held seeing exactly the same replies as today.

Today the work-order class does its own querying. GetInfoList and GetInfoStr both go through a private GetRowsBy. It clears IsEmri.ERROR_HOLDER, builds a SELECT of IsEmri.Columns with a parameterised WHERE on one column, ordered by Idd, and checks the firm table via CheckTable(glblDbMsSQL.conDbFirm). It reads rows with GetRows, and on an exception it calls SetError with a per-call code and returns an empty list. GetMultiList turns rows into "OK_MULTI_LIST|" followed by "row;|" per row, or "" when there are none. GetInfoStr returns "OK_LIST;" plus the first row, or "". The status class borrows glblIsEmri.GetRows and GetMultiList and repeats the CheckForTableGlobal/ExecuteSql pair and the error-logging pattern. The global-variables class repeats the table check too.

The cause is that generic table plumbing sits inside one entity class. Other tables either copy it or depend on the work-order class for it. I want one shared class, glblTablo. It takes the table name, its CREATE script and the caller's error holder by ref, and offers GetInfoList (optionally filtered by column and value), GetInfoStr by Idd, and CheckTable(name, createSql). Passing ERROR_HOLDER by ref keeps each entity's own error field meaningful without the helper knowing about the entity types. Passing CreateTable() keeps each table's schema and seed data with its owner. I could instead make GetRows and GetMultiList public and leave each class to write its own SQL, as the status class does now. That would still leave the table check and the error handling copied everywhere.

The replies must not change for the hand-held. The shared helper has to give the "OK_MULTI_LIST|" prefix with a ";|" terminator per row, and "" for no rows. For a single row it has to give "OK_LIST;" plus the row, or "" when the Idd does not exist. It should order by Idd and bind the filter value as a parameter, as GetRowsBy does. It should also clear the error holder at the start and fill it on failure. The status list needs its "Idd;Adi;|" rows, so I need to check which columns the helper selects for a table that has no filter. The per-call codes like "[HATA IsEmri-LST-1]" will probably become whatever the shared helper writes, and I need to check whether anything matches on those strings.

Other things change with this. In the web sync routine, the firm-table check becomes glblTablo.CheckTable(IsEmri.TableName, CreateTable()), while the conDbWeb check stays on the local CheckTable. GetRows, GetMultiList and GetRowsBy leave glblIsEmri, and System.Collections.Generic is no longer needed there. glblKayitDurumlari drops its SQL, its SqlClient and TcpServerX usings, and its dependence on glblIsEmri. The global-variables class uses the shared table check. The local CheckTable may still carry a branch for conDbFirm that is now unused, which is worth a look.

Tests should pin down the exact reply strings for a filtered list, an unfiltered status list, a found Idd and a missing Idd (""). They should also check that an empty result gives "", that a missing table is created and seeded before the first read, and that a failing query returns "" with the entity's ERROR_HOLDER filled.